When a workflow's timer is already due as the workflow starts, it should run right away and the workflow should go on to its next timer and finish normally. It does not do so reliably today, so timed workflows can stall or fail at start-up.

Today `Execute` walks `scheduled` with a foreach and calls `TimerExecute` on each due activity. Running a due activity lets its workflow move to the next `TimeActivity`, which comes back through `Submit`. That call does `scheduled.Add` while the foreach is still walking the same list, so the enumeration breaks. The `Execute` that is already running is also entered again from inside itself. The timer callback runs `Execute` on another thread, and `Stop` clears `timer` without any coordination, so `Submit`, `Execute` and `Stop` need to share one lock.

I will walk a `ToArray()` snapshot and keep the removal pass after the loop. This is simpler than queuing submissions for later, and it keeps the existing flow of sort, then execute, then reschedule. I will wrap `Submit`, `Execute` and `Stop` in `lock(scheduled)`. `Monitor` is reentrant, so the nested `Submit` on the same thread still goes through. The test should start a workflow whose first timer is due immediately. It should assert that "due" is Closed right after Start, then wait and assert that this workflow, like the existing timed one, is gone from the runtime.